DapiCallV2 and its sibling classes in this namespace carry clutter: the System.Collections.Generic using appears twice, which draws a duplicate-using compiler warning, and the class spells out an explicit Object base plus fully qualified Dictionary types. I want these files tidied without changing behaviour.

DapiCallV2 already imports System and System.Collections.Generic, but the second import is a repeat. It declares Object as its base class, which every class gets anyway. Its constructor and the Arguments property still write out System.Collections.Generic.Dictionary in full. None of this affects what the class does. It adds a compiler warning and makes the signatures harder to read. I'll drop the repeated using and the explicit base, and use the short Dictionary name that the remaining using already provides. Adding an alias or rewriting the usings more broadly would be wider than this needs.

The same pattern occurs in WellezoLocalNotifications and WellezoPushNotification, including fully qualified ZMiniJSON.Json.Serialize calls, so I'll clean those in the same pass. The one thing to check is that Object resolves to System.Object here and not to some other type. If it didn't, removing it would change the base class. Nothing is expected to change at runtime. The project should build without the duplicate-using warning, and a simple test can confirm that constructing a DapiCallV2 still sets MethodName, Arguments, Category and Callback.